In the database helper, ExecuteSqlWithTransaction and the DataReader methods swallow every database error. A failed transaction rolls back and returns silently. A bad query returns nothing or a null reader, so callers never learn that anything went wrong. These methods should still clean up, then report the error (for example "no such table" or a unique-constraint failure) to the caller.

Today ExecuteSqlWithTransaction has a bare catch that calls objTransaction.Rollback() and then lets the finally close the connection. The caller sees success. The reader method is worse. If ExecuteReader throws, dr is still null, so dr.Close() throws inside the inner try, and that inner catch then skips closeConnection() entirely. The connection stays open and the method returns null. The other reader variant also catches everything and ends quietly. I'll catch the exception, keep the existing cleanup, and rethrow with the original message.

Rethrowing as new Exception(ex.Message) keeps the message the callers surface and leaves their handling untouched. In the reader method I'll guard dr with a null check and move closeConnection() out of the inner try, so the connection always closes before the rethrow. The OleDb counterpart in the other file needs the same treatment, plus CommandBehavior.CloseConnection on its reader. Tests should check that a duplicate-key insert in a transaction surfaces "UNIQUE constraint failed" and that earlier rows are rolled back. They should check that both DataReader paths report "no such table: Areas". A normal DataReader call right after a failure should still work.